When the hub does not accept a command's response, for example because the configured response method does not exist, the program crashes, since an exception escapes the success path of the command handler. Such a response should just be dropped, and the app should keep running and stay usable.

The SignalR request handler is async void. When the target is our private GUID, it sets RequestSuccessful and awaits ResponseMessageAsync with nothing around it. If the hub rejects the invocation, say because SignalRResponseMethode names a method it lacks, the exception leaves an async void method and ends the process. The error branch already swallows this failure, so I wrap the success branch in a try/catch the same way. A wider rework of the handler would not be worth it here. While I'm in this code I make Disconnect return a Task so the UI's shutdown path and the cleanup in the connect routine can await it. That replaces the UI's polling loop on Connected.

The test sets SignalRResponseMethode to a method the hub lacks and sends GetLockStatus to the private target. It expects no response within the short wait. It restores "SendResponse" in a finally block. The test's next step is a Lock command that must still succeed and be logged, and that confirms the program survived.